On Android, the AR mode's bundle downloader tries to write the bundle under Application.dataPath in StreamingAssets, which is read-only inside the package, so the download cannot land there. Once a download does complete, StartLoadingAsset also fires again on every frame. The bundle should be saved somewhere writable and loading should start once.

Right now Start builds completePath from Application.dataPath plus "/StreamingAssets/android.unity3d". On Android that location sits inside the package and cannot be written to. The fix is to use Application.persistentDataPath, the app's writable data folder, and keep the same file name. I'm not trying to ship the bundle as a StreamingAssets resource, so I'm not keeping that path and copying the file later. Anything that reads the bundle from the old location needs updating, and the AR test that checks the downloaded bytes should point at the new path.

The second issue is in Update. It checks sDownloader.IsDone every frame, and IsDone stays true after completion, so StartLoadingAsset runs repeatedly. The fix is to call sDownloader.Abort() right after StartLoadingAsset. Stopping the downloader clears IsDone, so loading runs once. The video downloader has the same repeat-every-frame pattern and gets the same treatment. A test should play a few more frames after "Starting Loading Asset." first appears and assert that the message is printed exactly once.